Several yoga checks in the Yogas class report wrong planets, miss combinations that are present, or can never fire. Some conditions need every listed planet in two different houses at once. Some yoga records carry a count where a planet id belongs. Some working lists become shared, so later edits corrupt results already collected. Building the comma-separated yoga ID list also starts from the wrong entry and throws when a chart yields no yogas. Yoga detection should report the correct planets and combinations, and a chart with no yogas should produce an empty list without failing.

The first thing I notice is a set of conditions that cannot be true. For yoga 132 I check that moon and venus are all in house 6 and also all in house 8. The same shape appears for the benefic and malefic checks of yoga 3001 (houses 2 and 12) and the groupTable[60] check of yoga 3017. One planet cannot sit in two houses, so these branches are dead. The intent is plainly "some of these planets occupy each house", so I'll switch them to AnyInHouse. I still need to confirm that its argument order and meaning match AllInHouse. For 3001 and 3017 the FilterByHouses call inside the branch already narrows the list to the planets actually in 2 and 12, so the reported planets come out right.

The second group is aliasing. In several places I write listA = listB, listD = listA, or listC = listA. These are arrays, so each one shares a reference instead of copying. Right after that, malefics.CopyTo(listA, 0) overwrites the shared buffer, and the saved listC or listD silently changes. The fix is CopyTo into the existing target. I prefer that over cloning because the surrounding code reuses preallocated lists everywhere. It also keeps listA and listB as separate buffers for the rest of the method.

Third, some values are wrong. In yogas 326 and 327, total is the count returned by Exclude, yet I write it into listA[0] as if it were a planet. That slot should hold the ninth lord, HouseLord(9). For 450, IsExalted(total) tests a count for exaltation. The planet in question is listA[0], the single entry that AllInFavourableSigns checks. Yoga 525 assigns total2 into listA[1] and then passes listA to AddYoga, even though listB is the list that was just built and merged. Both should refer to listB. In the venus-house branch, FilterByHouses is given a house count of 0 even though houseSet[0] has just been set. It should be 1, or the filter probably matches nothing.

Fourth, in the two benefic checks near the top, the condition calls FilterByHouses or FilterAspectingHouse but throws the result away, so found keeps a stale value. I'll assign found inline in the condition. With the short-circuit, found then holds whichever filter succeeded, and listA has been narrowed by that same call.

Last, the ID string. I index yogaIds[YogaSerialNo] for the first element, but the loop that follows starts at 1. The head therefore has to be yogaIds[0], or the output skips or duplicates an entry. When no yoga matches, the list is empty and indexing throws. I'll guard on Count and use an empty string in that case. The loop then does nothing, which is correct.

Tests should cover these cases. A chart with moon in 6 and venus in 8 should yield 132. Benefics split across 2 and 12 should yield 3001. Yogas 326, 327 and 525 should list the ninth lord and the correct planets rather than small integers. The collections for 3448-area and 3874-area yogas should keep their earlier members after the malefic pass. A chart with no yogas should return an empty yogaIdList, and the list should begin with the first detected ID.